Two bugs in the pallet return screen. Scanning an SSCC sometimes processes an empty or wrong code, because the field is read after it may already have been cleared or overwritten by a newer scan. Also, the pallet recap's "other quantities" row counts checked items with zero quantity, which inflates the selected UDC count. Both should behave correctly.

In the scanned-SSCC setter, the work runs inside Task.Run after the setter returns, and the lambda reads the field _scannedSscc when it calls FormatSSCC. The same lambda then sets _scannedSscc to empty, and a quick second scan could also change it before the task starts. So the task can see an empty or different value. I'll copy the value into a local, scannedSscc, inside the non-empty check, and pass that local to FormatSSCC. The field reset stays as it is, so the text box still clears after the scan. I'm not adding a lock: the local copy ties each task to the scan that started it, which is the only thing that matters here.

In the recap calculation, the row with no Quantity gets SelectedUdc set to the count of checked items whose quantity is not among the listed quantities. Checked items with quantity zero fall into that count. I'll skip them by also requiring Model.Entity.Quantity != decimal.Zero. Tests should cover a zero-quantity checked item, which should no longer be counted, and back-to-back scans, where each task should format its own SSCC.